The quantity prompt's OK button checks only the length of the entered text. Input that is not a number, such as "-", is accepted when it fits within MAXMIKT characters. Such input should bring up the usual length warning instead. Decimal quantities written with a comma, such as "2,5", must still be accepted.

Today Btn_Tamam_Click takes the trimmed length of Txt_Miktar and rejects it only when it is under 1 or over MaxMikUz. Anything within that range goes through, so "-" or letters are treated as a valid quantity. The fix is to parse the text as well. Users type decimals with a comma, but the device's culture probably can't be relied on. So I'll swap commas for points and parse with NumberStyles.Float under InvariantCulture. Trimming, replacing and parsing inline in the same condition keeps the existing warning path, where Global.Baslik comes from Mesajlar[4] and the body uses messages 5 and 6, so no new message is needed. The length check stays as it is, so "12,50" still passes with MAXMIKT 5 and "125,50" still doesn't.

What happens later in this handler with the accepted text, and how Global.Yeni_Miktar gets filled, still needs a look. The test should pin both sides. First, "-" should produce exactly one P5_Uyari with the length message and leave Global.Durum at 0. Second, "2,5" should set Durum to 1 and make Yeni_Miktar read as 2.5.